SceneSwitcher.ScreenshotPaths is only usable after SceneSwitcher.Initialize has run. Any earlier read hits a null list and throws. Startup paths that skip the usual order, such as editor sessions without the tutorial, need it to be safe to read at any time, returning an empty list until screenshots are collected.

Right now `screenshotPaths` is declared without a value. The class summary says Initialize must run before the paths are used. So `ScreenshotPaths`, which calls `AsReadOnly()` on the field, throws a null reference if anything reads it before Initialize. The main manager can now skip the tutorial and start from seeded state through a separate initializer. That makes the startup order less predictable, so I don't want correctness to depend on a call sequence. The simplest fix is to create the list where the field is declared. The property then always returns a valid, possibly empty, view, and the warning in the summary can go.

I'm leaving the body of Initialize alone. It probably still resets or fills the list, and it still needs a look to confirm that calling it more than once stays harmless. A test should read ScreenshotPaths from a fresh state without calling Initialize, and check that it gets an empty list rather than an exception.